The IPC startup task can fail with exceptions nobody observes, so startup failures go unnoticed. Separately, unregistering a handler leaves its invoker in the registry even after the last reference is gone, so entries pile up. Failures should be logged and unused invokers dropped.

The startup work runs inside a Task.Factory.StartNew async lambda. It calls s_pipeReader.StartListening and then awaits NotifyLauncher. Nothing observes the resulting task, so any exception thrown there is lost. I want to wrap that body in a try block. OperationCanceledException gets swallowed, since cancellation through cancellationToken is an expected shutdown path. Anything else goes to Logger.Log.Exception. I am not rethrowing, because nobody awaits the task and a rethrow would only hide the error again. The comment about starting to listen before notifying the launcher still holds, so the order stays the same.

In the unregister path, _references is decremented and then TryUpdate is called with the same instance as both the new value and the comparison value. The entry stays in s_invokers forever, even at zero references. When the count reaches zero or below, I'll call TryRemove. Otherwise I keep the TryUpdate. Tests should check that registering and then unregistering a handler leaves no entry behind, and that a handler registered twice survives a single unregister.